Each particle emitter can write out C# source that rebuilds it, but floats in that output (positions, offsets, light scale) are formatted differently from emitter to emitter. The point light emitter formats by the current culture and swaps commas for dots. The others use the invariant culture and add an "f" suffix. I want every emitter to format these floats the same way, so the exported code compiles on any machine locale and there is one behaviour to maintain.

In the point light emitter, a local FloatToString calls f.ToString() under the current culture, swaps ',' for '.', and appends "f". The constructor export uses it for LightScale, Position.X and Position.Y. The bolt, explosion and other emitters instead inline X.ToString(CultureInfo.InvariantCulture) + "f" when they write their new Vector2(...) argument. So the same job is done two ways. The comma swap is the weaker one. It only handles one separator. It does not account for other culture-specific characters a formatted number could contain, such as a different minus sign, which would probably still yield invalid C#.

I'll move this to one shared helper on GameHelper that always formats with the invariant culture and appends the suffix. Then I'll route every emitter's Vector2 and scale output through it and drop the local method. I'd rather not keep the point light's method and have the others call into that class, because the export logic isn't specific to one emitter. Once the inline calls are gone, the files that only imported System.Globalization for them can drop the using. The values written through PackValue(...ToString()) for ranges and rotation are a separate format that GetMinMax reads back, so I'm leaving them alone.

A test should run the export under a comma-decimal culture and check that a value like 1.5 comes out as "1.5f". It should also check that negative and exponent-form values still produce valid literals. Infinity and NaN would not become valid C# literals under this scheme either, so that case probably still needs a look.